Quitting from the pause menu while docked and then choosing Continue should bring back the whole port state, not just the ship's position and the open bank account. Nothing currently checks that goods placed in the bank, or the Deck Gun fitted to the ship, survive that save and reload. A quiet loss of either would cost a player real progress, so the round trip needs to cover both.

The pause-menu test docks at Home Port and runs the Hallidges Counting House storylet to open an account. It answers "no" to returning to the title, quits, starts again and continues. After that it only checks that the Home Port index is up and that a "Bank" entry is visible. That proves the account flag came back, but it says nothing about what sits in the bank or what is fitted to the ship. Either could be dropped by the save and the test would still pass.

I'll drive the real UI before pausing: open Bank, click MoveItem on the first hold slot's item, then close the bank window. This exercises the same path a player uses, rather than writing into Character.BankedItems directly. After Continue, I'll assert that the values in BankedItems sum to exactly one, which means one unit went in and came back. This assumes MoveItem moves a single unit, which still needs confirming. I'll also assert that some slot with EquipmentQualityId 42, the Deck Gun, has an EquippedItem, which the captain probably starts with fitted. The sum needs System.Linq. I'll update the summary comment to describe the new coverage.